The tab right-click menu offers no way to use containers. With containers set up, I want to reopen the current page in a chosen container, or have a site always open in one. Private tabs should not get this option, since containers live in the disk profile.

The tab context menu already builds a "Move to window" submenu, then a separator and the refresh entries. I want a "Container" submenu right after the move block. It appears only when S.Containers has entries and the tab is not private, because containers belong to the on-disk profile and a private tab has no business in them. It has one child per container, and each child carries two actions. "Open this page in it" passes a container-prefixed URL to NewTabAsync. I probably need to confirm that NewTabAsync parses that form. The action is enabled only for http(s) sources. "Always open this site in it" writes the AdSiteKey of the URL into S.ContainerSites and saves the settings.

The site key can come back empty, for example on a blank tab. In that case I disable the entry and fall back to "this site" as its label. That keeps an empty key out of ContainerSites. Tests should check three things. The submenu is absent for private tabs or when no containers exist. Both actions are disabled for non-http pages. Choosing "Always open" stores the right site-to-container mapping.